The inertia tensor computed for convex hull shapes is taken about the shape's local origin, not its centre of mass. For any hull whose vertices are not centred on the origin, the rigid body gets an inflated or skewed inertia and rotates wrongly. The inertia should always be computed about the hull's centroid, whatever origin the vertices are authored in.

The routine walks every face of the hull and splits each into tetrahedra that share the origin as a vertex. From each one it adds the signed volume, det/6, and the second-moment covariance, det/120 times the sum of the vertices' outer products plus the outer product of their sum. It then forms trace(C)·E − C and divides by the volume. That is correct only when the centroid sits at the origin. Otherwise the parallel-axis term is baked in, so an offset box reports far too much inertia. The degenerate branch, volume at or below 1e-9, returns the per-unit-mass sphere value and does not involve the centroid, so I leave it alone.

I could re-centre the vertices before integrating, but that means a second pass or a copied vertex array. It is cheaper to also gather the first moment in the same loop. Each tetrahedron's centroid is (apex+p+q)/4 times its volume det/6, which gives det/24 times the vertex sum. After the volume guard the centroid is moment/volume. I then apply the parallel-axis shift to the covariance, C − V·c·cᵀ, before taking the trace, so the rest of the routine stays the same. Only the comment about the origin needs rewording. A test should check that translating a unit cube away from the origin leaves its inertia tensor unchanged, and still matches the centred cube's value.